The Re-KYC PDF generation and stamping fail quietly, and they waste stamps and Office processes. When LibreOffice produces no PDF, the caller still gets a path to a file that does not exist. When Word conversion fails, Word stays open. Two requests stamping at once can take the same unused stamp. A PDF that is missing the target page or cannot be read gets every stock stamp marked corrupted, one retry at a time. Conversion failures should surface as errors, Word should always be closed, each stamp should go to exactly one request, and a bad PDF should produce an error message without burning stamps.

Today DocToPDFUsingLibreOffice builds the KYC log path before it waits for conversion. It polls once a second for the converted file and gives up after 30 checks, and then it returns that path whether or not anything was copied there. Callers probably go on to stamp and store a file that does not exist, so the failure shows up far from its cause. I want the branch that copies the converted PDF to have a counterpart that throws when the file never appears. returnvalue is the natural message to use. It is only declared and not initialised, and the new throw reads it, so I give it an empty default so the compiler accepts it on every path. That means the message can be empty when nothing else fills it. I also rewrite the summary and the polling comment so they no longer say the path is returned regardless.

The Word interop path opens the document, replaces placeholders and exports. Close, Quit, ReleaseComObject and GC.Collect all run only if everything before them succeeds. Any exception in replaceMastTableVariables or in the export leaves a WINWORD process behind. I wrap the work in try/finally and move the cleanup into the finally block. wordDoc has to be declared as null before the try so the finally can see it, and Close needs a null guard, because Open itself can throw. I keep the close-without-saving behaviour so the template on disk keeps its placeholders.

The stamp selection in addStamptoPDF first reuses a stamp already reserved for this request. Failing that, it reads the top unused, uncorrupted row. Two requests running at once can both read the same row. I could wrap this in a transaction or a lock, but a conditional update is simpler and works across processes. I run an UPDATE on StampStock that sets LUsed, UsedFor and UserDocId WHERE SerialNo matches AND LUsed=0. If no row is affected, someone else won, and the method calls itself again to pick another stamp. If the update succeeds, I re-read through the same UsedFor/UserDocId query used for reuse, so the rest of the method sees a row that is really ours. That re-read probably relies on reqTypeREKYCMOD equalling "REKYCMOD", and I should confirm it does. I use parameters for the new statement rather than the sqlValue string escaping.

The retry for a lost claim ends when there are no unused stamps left, because the inner select then returns no rows and the existing no-stamp message path takes over. I also need to check what the later code does when it marks a stamp as used. If it sets the same columns again, that is harmless, but it should not assume LUsed is still 0.

The catch block currently treats every stamping exception as a bad stamp. It marks the stamp corrupted and recurses. When the real problem is the document, because it has fewer pages than cpage or cannot be opened, this corrupts the whole stock one stamp at a time. Before blaming the stamp, I check the PDF with PdfReader in import mode. Page count must be at least cpage, and any open failure counts as false. If the check fails, I put an error in hdnErrorMsgModalOpen, using the same "Error in stamping####" form with the exception text, and return false.

Tests should cover four things. A LibreOffice run that produces no output must throw rather than return a path. A forced exception during Word replacement must leave no Word process and no unhandled COM reference. Two concurrent requests must end up with different SerialNo values, and the loser must retry instead of sharing. A PDF with fewer pages than cpage, or an unreadable one, must return false with the error message and leave every stamp's corrupted flag untouched.